A property-chain watcher built from an expression such as () => (IFoo)a.B currently does not handle the outer cast. The expression body is a conversion rather than a member access, so the chain is not recognised as it would be without the cast. Users need to watch a chain and read it as an interface, base type or other converted type, with change notifications behaving exactly as for the uncast chain.

The constructor walks expression.Body while the node is a MemberExpression, inserting each member at the front of the list to build chain. A body of type Convert or ConvertChecked wrapping a member access is not a MemberExpression, so the walk never starts and that chain is not collected. Later, when refreshing, the value from TryRead is turned into T with a direct (T)current cast on the boxed object. That only works when the runtime object is already a T. It does not work for conversions that need the operand's static type, such as numeric widening (int to long) or user-defined operators.

I will unwrap a single Convert or ConvertChecked whose operand is a MemberExpression, and watch that operand as the chain. I will also compile a small Func<object, T> that first unboxes or casts to the operand's static type and then converts to T. That reproduces the conversion the user wrote, except that a ConvertChecked is rebuilt as an unchecked Convert. When no cast is present, the converter stays null and the existing cast path is unchanged. Null or missing values still yield default(T). Tests should cover an interface cast, a widening numeric cast such as int to long, and a change notification arriving through a cast chain.